The insert method that takes about thirty-three parameters returns the number of affected rows (normally 1) instead of the value the insert statement yields, probably the new record's id. A static SQL scratch field shared across threads can also be overwritten by concurrent requests. Callers need the right id and no mixed-up queries.

The insert builds its SQL in strSql, runs it through DbHelper.ExecuteNonQuery and passes the result to Convert.ToInt32, reporting a null result as 1. ExecuteNonQuery returns a row count, so a successful insert gives 1 and callers never see the value the statement selects. The surrounding comment and the null fallback suggest the statement is meant to return a scalar, probably the new identity. Switching to ExecuteScalar fixes this with no other changes. I still need to confirm that strSql actually ends with a select of the new id, or the result will be null and read as 1.

The static field sql is a scratch buffer that several static methods assign just before use. Under concurrent requests, one thread can overwrite it between another thread's assignment and its use. Making every use a local variable would be cleaner but touches every method. Marking the field [ThreadStatic] gives each thread its own copy in one line. That works because the field has no initializer, which would run on only one thread, and because each method assigns it before reading. It assumes these methods are synchronous and do not switch threads mid-call. A test should check that the insert returns the new id rather than 1, and that parallel calls to methods using sql each run their own query.